A rule built in the rule builder with "check where" set to "this unit or subunit" is not written by the script generator as a check on the window itself. So the generated filter never hides the answer it should. Such rules must filter the current unit correctly.

The "check where" target enum has one distinct member for each name, but each reader uses different names for the same idea. The rule builder stores FirstObject, AnySubObject, AnySubObjectOfAnyObject and AnyObject. The script generator reads Window, UnitAndSubunits, AllUnitsSubUnits and AllUnits. The descriptions use Unit, Subunit, AnyUnitOrSubunit and Any, and SimpleRule defaults to ThisUnitOrSubunit. Because these are separate values, a rule saved as FirstObject probably matches none of the generator's cases, so the window-itself branch is never emitted. I could add a translation step in each reader. Instead I will make the reader-specific names aliases of the builder's four members, so every reader sees the same value without being edited. Member order matters because values are exported by name and Mono prints the first-declared name, so the builder's names go first. I still need to check for switch statements that list two names that are now aliases, because those become duplicate case labels.

The test should take the HideColonialWhereWhite rule, set its target to FirstObject, and compile the script the generator writes from it. Run against a White and a Black unit, it should hide Colonial in the Options grid for White and leave it visible for Black.